A fortnightly invite that starts midweek and lists several BYDAY days lands on the wrong weeks. For example, one starting on a Wednesday with BYDAY=MO,WE shows its first Monday only a week later. Occurrences should follow calendar weeks counted from the start's week, so the calendar agrees with other clients.

In the loop that walks each day up to last, weekly rules decide whether a day is due by taking stepDays, the day count from first.Date, and dividing by 7. That groups days into seven-day blocks anchored on the first occurrence's own weekday, not into calendar weeks. When the event starts on a Wednesday, the next Monday is five days out and counts as block 0, so it appears. The Monday twelve days out falls in block 1 and is dropped. With INTERVAL=2 this puts occurrences in the week between and leaves out days that should be due.

I'll keep the day count, but before dividing by 7 I'll add the offset of first's weekday from Monday, computed as ((int)first.DayOfWeek + 6) % 7. Each step then indexes a calendar week that starts on Monday, and I'll update the comment to match. Monday is assumed as the week start and WKST is not read. Anchoring on first's week rather than first's day still leaves the rule's week 0. A start on a Monday gives an offset of 0, so simple weekly rules behave as before, and DAILY is untouched. A test should use a Wednesday start with INTERVAL=2 and BYDAY=MO,WE and expect offsets 0, 12 and 14, with nothing in the week between.